The campaign side of the game modes has almost no test coverage. Nothing checks that the campaign variables copy their data (title, score, mission type, unlock state, requirements, video clip) into the target variables, that the campaign for-each loops, old and current, visit every item, or that the game mode, mission type and difficulty conditions fire only when reference and value are the same asset. Regressions in these small pieces slip through unnoticed. I want tests in the game mode test class that pin down how each of them behaves today.

The game mode tests already build campaigns, missions and items through the scene helpers. Asset, Mission, Item, Campaign, Add, Get, Set and Shared create objects and reach private fields by name. Those tests cover setup, for example the "Can't add more incidents from" error. The per-asset helpers that campaign menus are wired from in the inspector get no test at all. They are small methods on the variable assets, loop components and conditions. Each one is easy to break quietly, because a wrong copy shows up only as a stale label or a locked tile in a menu.

I plan three tests. The first covers the variables. A CampaignMissionVariable with no value must not throw when asked for its title. Once set to a mission, it must hand over the name, the score and the mission type. A CampaignSetItemVariable must give out its mission and its unlocked flag. Its unlock requirements must arrive in a runtime set as an equal list, not the same list instance, so I assert both Equal and NotSame. The same equal-but-not-same check applies when a campaign copies its missions into a set.

The requirement variable needs a boundary check. With a requirement score of 8, raising the mission's score to exactly 8 must count as met. For CampaignVideoMissionVariable, SetAsNormalMission must leave the value null when the mission variable holds a mission that is not a video mission. Given a video mission, it must take that mission, and it must expose the mission's clip. After SetScore(9.5) the tower mission's score is 9.5, while the set item variable's GetScore still reads 0 at that point. I pin down that observed value rather than guess at the intent.

The second test covers the loops. I subscribe to each loop's shared "currentItem" and its "onItem" event and record a name per visit. This checks the set-item loop with a variable-backed "targets", the unlock-requirement loop and the UI campaign element loop. It also covers the deprecated loops in LANREVAN.Depricated, which run on their own component. The order of visits must match the order in the set. This needs the new using lines for System, for Func, and for the GameModesOK campaign namespaces.

The third test covers the conditions. Each one goes into a ConditionEvent under one ConditionsGameEvent, and I record which ones fire. The field names "variableRefrence" and "refrence" are spelled oddly; the reason is unclear, but the reflection lookups must use them exactly. On the first raise, the only match is the mission type condition whose constant reference and value are the same asset. The game mode condition points at a variable that is still empty, and the difficulty reference is "easy" against "hard". After the chosen variable is set to campaign, and the difficulty condition gets a variable holding "hard", all three must fire. That also shows the variable reference is used when one is set.

Alongside this, the campaign load utility still copies saved missions by the copy's indexes without checking that both sets have the same mission count. I add that count check so an added or removed mission is treated as a mismatch, and update the warning comment to match. A separate save/load test class covers that case and the round trip of the chosen game mode type.